When a quest's slot list is validated and one slot is null or has null metadata, no slot after it is checked for duplicate ordinals. A duplicate ordinal further down the list then goes unreported, so a broken quest definition can pass validation. Each valid slot should still be checked for duplicates, whatever earlier slots contained.

Right now the loop ORs each slot's IsSlotValid flags into the running result. It then tests that accumulated result for SlotIsNull or MetadataIsNull before doing the duplicate-ordinal lookup in duplicateOrdinalChecker. Once any earlier slot sets one of those bits, the bit stays set, and every later slot skips the duplicate check. The existing comment even notes this. The gate is only meant to keep us from dereferencing questSlotMetadataId on a bad slot, so only the current slot's flags should decide it.

I'll keep the per-slot result in a local, still OR it into result so the overall return value is unchanged, and gate the duplicate check on the local instead. Slots that are null or have null metadata are still skipped, and they are not added to the checker. The comment needs rewording to match. A test should put a null slot (or null metadata) early, followed by two valid slots with the same ordinal, and assert that the duplicate flag is reported alongside the null flag.